When an Ok pop-up opens after a different pop-up type, such as RateUs, its message panel keeps the size that the earlier pop-up set. This gives an Ok dialog of 800 by 600 or some other wrong size. Ok pop-ups should always show at the panel size laid out in the scene, whatever was shown before.

The pop-up script finds the child named "MessagePanel" and keeps its RectTransform. Each type except Ok sets the panel's sizeDelta when it is set up. RateUs, for example, sets it to 800 by 600. The Ok branch only toggles the buttons and never touches the size, so it inherits whatever the last pop-up left. The existing comment even admits this. The cause is simply that nobody remembers the scene's own size. I could hard-code a size for Ok the way RateUs does, but that would copy the layout into code and drift whenever someone edits the scene.

Instead, I'll record the panel's sizeDelta at the moment the panel is found. That happens before any type has resized it, so I'm assuming that setup runs once, ahead of the first pop-up. The Ok branch then restores that saved value. I'll also rewrite the RateUs comment to describe the new behaviour. A test should show RateUs, then Ok, and check that Ok's sizeDelta equals the size in the scene. It should also check that an Ok shown first is unchanged.